The sta_net_DMModel code reaches many members of the rules-node interface that the interface does not declare. These include RulesXML, TraceXML, ErrorCode, ErrorCount, CasesRead, CasesWritten, ID, Dictionary and get_OutputVariables, and none of them is given a DispId. As a result, that code does not compile against these interop declarations. The interface should expose every member that sta_net_DMModel uses so the project builds.

Today the interface ends with DataSource, which has its DispId and explicit marshalling. Nothing else in it covers the trace, error, case-count or output-variable members that sta_net_DMModel calls. The member names are known only from how that code uses them. No DispId for any of them is known, and neither are their real types. Inventing a DispId could send a call to the wrong dispatch member. So I declare each one as a dynamic property with get and set, plus a dynamic get_OutputVariables() method. I leave off DispId and marshalling attributes, and a comment explains why. Loose types also avoid guessing wrongly at the argument and return shapes.

The same gap exists elsewhere. The implementing class needs matching public virtual extern members with InternalCall so that it still satisfies the interface. Several other interfaces that sta_net_DMModel uses need the same kind of additions. A test should at least confirm that sta_net_DMModel compiles. At runtime it should probably check that late-bound access to a member such as ErrorCode or get_OutputVariables resolves without a DispId.